The crash reporter starts Sentry with a literal placeholder DSN, so crash reports go nowhere useful, and the DSN can only be changed by editing code. It should come from the application's settings so each build or install can point at its own Sentry project.

AutoCrashReporting's constructor calls SentryWrapper.Initialize with the fixed string "<SENTRY_DSN>", which is not a working DSN. I want to read the value from My.Settings.SentryDsn instead, in the same way the locator now reads its Wi-Fi fallback address from My.Settings.YukonWifiFallbackAddress. That puts configuration in one place rather than scattering literals through the code. A SentryDsn setting has to exist in the settings file with a sensible default, and I still need to check how SentryWrapper handles an empty or missing value. An empty string should probably turn reporting off rather than throw.

Although this file will now touch the My namespace, a bare Application is still not read as My.Application, because My.Application is only reached through the My qualifier. Still, I spell out System.Windows.Application on the field, on Init and on the constructor. That makes the type explicit without changing behaviour. A test should check that Init still binds Current to the first application only, and that the configured DSN is the one passed through to SentryWrapper.